When a button's script reloads the level that is already showing, such as a "try again" button, the console player does not run the reloaded scene's first frame. Its scripts never start or draw, so the printed screen is wrong. Every script-driven load, including reloads of the same scene, should get that first frame.

Today `Main` records `Engine.LoadedLevelName` before handling each command. Afterwards it calls `Engine.Frame()` only if the name differs and the command was not `load`. That test cannot see a reload of the same scene, because the name before and after is identical. A try-again handler that calls `Application.LoadLevel` with the current level's name leaves the fresh scene without its first frame. The level 13 try-again button is probably meant to do exactly that, and its target is being corrected at the same time.

Comparing names is the wrong signal. I want to know whether a load happened at all. The engine already reports every load through `Engine.Output` with a line starting "scene loaded", which I still need to confirm. So I wrap the output delegate: it keeps printing each line and also sets a static flag when that line appears. I clear the flag before each command and test it afterwards, keeping the `load` exclusion. The flag must be reset per command so that the initial `Load` does not leak into the first command. A test should click a try-again button that reloads the current scene and check that the printed screen shows the freshly started scene.